When running a PowerShell script as a workflow activity, the runspace is only closed on the normal success path. If opening it, the pre-processing hook, or the pipeline throws, the runspace is never disposed and leaks. The runspace should always be released, whatever happens during execution.

Right now the execute path opens myRunSpace, hands it by ref to PreProcessRunspace (which may swap it for another runspace), creates and runs the pipeline, and then calls Close and sets myRunSpace to null before returning Closed. That cleanup only runs when everything succeeds. Any exception thrown along the way skips it, and the runspace keeps its resources. I'll wrap the whole open-to-return sequence in a try with a finally. In the finally, I dispose myRunSpace only when it isn't null. On the success path it has already been closed and nulled, so it isn't disposed twice.

I'm not adding a catch, because callers should still see the exceptions as they do today. Because the variable is passed by ref, the finally disposes whatever runspace the hook left behind, which is the one in use. A runspace the hook replaced is still the hook's job to clean up. A test should throw from the hook or the pipeline and check that the runspace ends up disposed and the exception still reaches the caller.